Calling UpdateOrientation on a view has no visible effect. Images with orientation metadata (rotated, flipped, transposed and so on) still show in their raw orientation, so photos appear sideways or mirrored. Every orientation value should visibly transform the view as intended: rotations by the right angle, mirrors on the right axis, and the combined cases in the right order. Normal or unrecognised values should put the view back to its untransformed state, including after an earlier orientation was applied.

Today UpdateOrientation calls SetScale, SetRotate, PostScale and Reset on view.Matrix. On Android that property returns a matrix computed from the view's transform properties. Changing it does not feed back into how the view is drawn, so none of the orientations ever show. The switch already encodes the intent: the combined cases rotate first and then mirror on X. That intent is right; the calls just don't reach the view.

The fix is to drive the view's own Rotation, ScaleX and ScaleY properties through one small helper. Every case then sets all three values. Because of that, switching from one orientation to another, or back to Normal, never leaves a stale rotation or scale behind. ScaleY always stays 1, since every mirror here is done on X.

The catch is ordering. The view applies its scale before its rotation, but the existing cases mirror after rotating. Mirroring after a rotation by θ equals mirroring first and then rotating by −θ, so the mirrored cases take negated angles. Transpose (rotate 90, then mirror) becomes −90 with ScaleX −1. Transverse (rotate −90, then mirror) becomes 90 with ScaleX −1. FlipVertical becomes −180 with ScaleX −1, which matches 180 anyway. The plain rotations keep their angles, and FlipHorizontal is just ScaleX −1. I'll rewrite the doc comment to describe this convention.

Rotation is around the default pivot, which is probably the view's centre. It is worth checking whether any caller animates Rotation or Scale on the same view, because this will now overwrite those values.

A test should check the Rotation, ScaleX and ScaleY produced by each orientation. It should also check that applying Normal after, say, Transpose resets all three to 0, 1 and 1.